The phone-number control in the workspace component has a few visible faults. After a contact is saved and its numbers reload, the control still believes there are unsaved edits, so the agent can be prompted about changes that do not exist. Two phone-type menu headers are also wrong on some paths: the fax entry reads "Fax" instead of "Fax Phone", and the office entry shows a raw key, "PhoneControl_OfficePhone", instead of "Office Phone". Finally, this view's log entries are attributed to the media bar.

The reload path rebuilds the phone-type menu items from the contact's numbers and then calls SetPhoneNumberTextValue with _currentPhoneType. The doc comment on recordContext_Saved already admits the problem: after saving, reloading raises TextChanged again, and that sets _dataChanged once more. So a freshly saved record looks dirty right away. After that call, the box holds the contact's own stored number, so nothing is actually left unsaved. The simplest fix is to clear _dataChanged right after SetPhoneNumberTextValue inside the try block. I prefer that to suppressing the TextChanged handler around the text assignment: the handler probably serves real edits elsewhere, and a guard flag would touch more code. I'll update the comment on recordContext_Saved to say the flag stays clear. If the reload throws before that line, the catch path leaves the flag as it was, which seems acceptable.

The header bugs are plain inconsistencies. In the PhoneType.Fax branch the header is set to "Fax", while the other paths use "Fax Phone". In the reload path the office header is set to the literal "PhoneControl_OfficePhone" rather than "Office Phone". Both lead to odd menu text once the number is appended with ": ". I'll set both to the wording the other paths use.

The logger is created with typeof(MediaBarView), which is a copy-paste error. It should name WorkspaceComponentView. The status bar view has the same mistake and should get the same fix.

A test should pin down three things: after the numbers reload, _dataChanged is false; a real edit afterward still sets it; and after reload the fax and office headers read "Fax Phone" and "Office Phone", with the number appended when one is present.